When the shop goods panel is switched off and on again, each shop signal gets handled more than once. For example, one "buy this item" signal opens several confirmation dialogues. After any number of hide/show cycles, the panel should react to each signal exactly once. Shutting the game down must not create a new dispatcher along the way.

The panel's OnEnable subscribes a set of handlers to the dispatcher's Signal: OpenConfirmationDialogue, PurchaseThis, CloseConfirmationDialogue, GoToSilencer and the other item jumps, EquipThis and BackToLastItem. Nothing ever unsubscribes them. Every time the GameObject is deactivated and reactivated, OnEnable runs again and adds another copy of each listener. One S_BuyThisItem then opens as many confirmations as there have been enables. The fix is to mirror OnEnable in an OnDisable that removes exactly the same signal/handler pairs. That includes CloseConfirmationDialogue, which is registered on both S_PurchaseConfirm and S_PurchaseCancel. Guarding inside each handler against repeats would hide the symptom and leave listeners piling up.

One edge case is application quit or scene teardown. The dispatcher object may already be destroyed when OnDisable fires, and calling Singleton<Dispather>.GetInstance() then would probably spawn a fresh instance. So I check FindObjectOfType<Dispather>() first and return if it is null. That costs a scene search, but disables are rare. I still need to confirm that RemoveListener tolerates a handler that was never added.

The test should deactivate and reactivate the panel, dispatch S_BuyThisItem once, and assert that there is a single "ShopConfirm" canvas.